The view-model binding helpers in SolriTra.Mobile are cluttered with casts to TViewModel that add nothing, because the container's generic lookups already return that type. The same noise appears elsewhere: a redundant cast to BindableObject, an interpolated string with nothing interpolated, a boolean compared to true, and a fully qualified static call to LoadFromXaml. Clean these up without changing behaviour, so the code reads plainly and analyzer warnings go away.

In the binder, both the binding method and the lookup helper choose between SimpleIoc.Default.GetInstanceWithoutCaching<TViewModel>() when refresh is set and GetInstance<TViewModel>() otherwise. Each result is cast to TViewModel. The keyed helper registers TViewModel if needed and then casts the result of GetInstance<TViewModel>(key) the same way. The generic overloads already return TViewModel, so every one of these casts is an identity conversion. Dropping them leaves the compiled behaviour unchanged, including the refresh-or-cached choice and the keyed registration. I'm keeping the if/else form rather than folding it into a ternary. That keeps the cleanup narrow and the diff easy to read.

The same cleanup applies elsewhere. The cast of this to BindableObject goes, since the page already is one. LogView($"SessionDetailsPage") becomes a plain literal. data.Success == true shrinks to data.Success, which only works if Success is a non-nullable bool, so that needs confirming. The LoadFromXaml call moves to extension-method syntax. None of this changes behaviour, so a build plus the existing tests covering view-model resolution should be enough. No new test is needed.